The local variable names in the module deserialization switch are inconsistent and hard to read. In the OverSpeed branch, one local is spelled `overSpeedswitches`, and another is called `UserDescription`, which has the same name as the property it fills. The PosSwitch branch works around the clash with `UserDescription2`. Related code has the same kind of terse or numbered names. I want clear camelCase names that say what each variable holds. Deserialization behaviour must not change, because saved configurations have to load exactly as they do now.

In the OverSpeed case, the converter first deserializes the whole object. It then reads `Switches` a second time and assigns it explicitly, because the setter deep-copies each entry into a five-element array. Finally it reads `UserDescription` into a local list, clears the object's list and adds the saved entries. The comment explains why: the list starts with three slots, so default deserialization could append to them. The PosSwitch cases do the same clear-and-add with `UserDescription`. The logic is correct. Only the names are a problem.

The names cause friction in three ways. `overSpeedswitches` has the wrong casing. The local `UserDescription` is PascalCase and matches the property name, so the line `((OverSpeed)retval).UserDescription.AddRange(UserDescription)` reads as if the list were added to itself. Because both cases sit in one switch, the PosSwitch branch had to fall back to the numbered `UserDescription2`. I am renaming them to `overSpeedSwitches`, `overSpeedDescriptions` and `posSwitchDescriptions`. Each name is camelCase, says which module it belongs to, and is distinct from the other branch, so no numeric suffix is needed. I considered wrapping each case body in its own braces so that both could use one short name. I decided against it because it changes the block structure for no real gain, and prefixed names read better in a long switch anyway.

The same cleanup applies elsewhere. The master module's private field `module` holds a list of submodules, so it becomes `modules`. Every use changes with it: the `Modules` getter and setter, `AddModule`, the loop over matching submodules that writes data, and the CSV export loop. In the OverSpeed type, `nuHasChanged` and `novHasChanged` become `unterdrehzahlHasChanged` and `drehrichtungsabhaengingHasChanged`, matching the fields their setters mark. I keep the existing spelling "drehrichtungsabhaenging" so the flag matches its field. I need to check that nothing else, such as reflection or string-based lookups, depends on the old private names. That is probably not the case.

None of this changes behaviour. A test should round-trip an OverSpeed and a PosSwitch through the converter and assert three things. The number and content of the `UserDescription` entries must equal exactly what was saved, with no leftover default slots. Each `Switches` entry must come back as a five-element array. A master module's `Modules` and CSV export must still list its submodules in order.